The main window and its supporting code handle files and UI resources carelessly. The instrument-connection check reads the instrument combo box from a background thread. Every owner-draw pass creates brushes that are never disposed. Each trend context menu is left alive. A failed session-file load leaves the file open. A corrupt configuration file stays locked, so a later save over it fails. The language file cannot load while another process is reading it. The fallback update-manifest address should use https. All of this should work reliably, with no handles left open.

Today `RunShowConnected` starts `showConnectedWorker` with no argument. `ShowConnectedWorker_DoWork` then calls `CheckActiveSyncConnected` and `CheckRpcConnected`, and both of them walk `cmbInstruments.Items` directly from the worker thread. That is a cross-thread read of a control's collection. It can also break if the items change while the scan runs. My fix is to take a snapshot on the UI thread: a new `ArrayList` copied from `cmbInstruments.Items`, passed through `RunWorkerAsync` and read back from `e.Argument` as an `IList`. Both check methods take that list as a parameter. The entries are the same `XGA` references, so the `ActiveSyncConnected` and `RpcConnected` flags they set are still what the draw handler reads afterwards. I considered marshalling the loop back through `Invoke`, but that would put the slow device scans on the UI thread, which defeats the purpose of the worker.

The combo's draw handler allocates a fresh `SolidBrush` for white and for dark blue or black on every item paint, and never disposes any of them. The stock `Brushes.White`, `Brushes.DarkBlue` and `Brushes.Black` fit exactly. They are shared, so they must not be disposed, and the handler doesn't dispose them. The local variable's type has to widen from `SolidBrush` to `Brush` for this. I prefer this to wrapping each brush in `using`, because that would keep the allocations and add noise.

For the trend grid, `GetTrendMenu` builds a new `ContextMenuStrip` on every right-click, and nothing releases it. `Show` returns at once, so I can't dispose the menu right after showing it. Instead I keep the current menu in a `trendMenu` field and dispose the previous one when a new one replaces it. At most one stale menu lives at a time, and it is released on the next open. The last one probably still needs to be disposed when the form closes, and I want to check that.

The session loader opens its `FileStream` inside the `try`, so the `catch` can't reach it. If deserialization throws, the stream leaks. I move the declaration above the `try` and close the stream in the `catch` when it is non-null. The success path probably closes it already, but that needs a look. I'm keeping the current structure rather than switching to `using`, because I don't want to change how the success path behaves.

Other files need matching changes. The configuration reader should wrap its stream in `using`. That way a corrupt file, which throws inside `Deserialize`, still releases the handle. `GetConfig` then returns an empty configuration, and `SaveXGAConfig` can write over the file. The language loader should open `XGA.lang` with `FileAccess.Read`. Without that it asks for read/write access and clashes with another reader that only shares read. Separately, the fallback manifest URL in `CheckForSoftwareUpdatesToolStripMenuItem_Click` changes from http to https. The `UpdateManifestUrl` app setting still takes precedence when it is set.

The tests should pin down the observable cases. First, clear the cached `_LangDefFile` through reflection, open `XGA.lang` with `FileShare.Read`, call `MelteVelModule.LoadLanguageFile`, and assert that `Language.LanguageIsLoaded()` is true. Second, write a truncated `<XGAConfiguration>` file, assert that `GetConfig().Instruments` is empty, and assert that `SaveXGAConfig` succeeds afterwards. The brush, menu and threading changes are hard to test in a unit test, so I will check them by reading the code.